The line-item particulars dialogs for invoices, proforma invoices, sale returns and invoice edits do not all follow the same billing settings. Each reads them from its own field names, and those names disagree from dialog to dialog. The item dialog on the invoice screen is one of these. So a store setting such as editable item tax, GST cess, negative-stock sales, decimal quantities, confirmation prompts or the apparel and footwear price-limit tax rates can behave one way on one screen and another way elsewhere. Every particulars dialog should honour the single set of settings the dashboard holds.

Today the invoice item dialog takes every setting it needs from AppContext.AppContext.SessionState. The Load path uses TaxEditEnabled to unlock TaxComboBox and GstCessEnabled to unlock CessComboBox. Validation uses ConfirmActions to decide whether the "Please enter all required fields!!" box appears. The stock check uses NegativeStockAllowed. The tax calculation uses TaxEditEnabled again to split a typed rate evenly into CGST and SGST. FootwearPriceLimit, FootwearTaxRate, ApparelPriceLimit and ApparelTaxRate give the slab rate when the final sale price is at or below the limit. The quantity key handler uses DecimalQuantityEnabled.

The sibling dialogs ask the same questions under different names. The proforma dialog reads ItemTaxRateEnabled and First/SecondSlabLimit. The sale-return dialog reads ItemTaxEditable. The invoice edit form reads blnIsReverseChargeApplicable for tax editing and ApparelZeroTaxTaxExceptionPrice for the slab. One store setting therefore shows up as several differently named values. That is probably why the dialogs drift apart: nothing ties, for example, TaxEditEnabled to ItemTaxRateEnabled. The fix is to give all of them one source, and the dashboard is where the settings live.

I am pointing each read at My.Forms.DashboardForm and using the names the other dialogs now share: ItemTaxEditable, GstCessEnabled, ConfirmActions, NegativeStockSaleAllowed, DecimalQuantityEnabled, and the Apparel/Footwear PriceLimit and TaxRate. I considered renaming the SessionState fields so they match each other. That would keep a second copy of the settings that someone still has to keep in step with the dashboard, and the other dialogs are moving to the dashboard anyway. The logic stays the same in every place: the enable/disable branches, the <= comparison against the price limit, the halving and rounding to 2 places, and the String.Empty guard. Only the place the values come from changes.

SalePriceCalcButton_Click and AreaCalculatorLink_LinkClicked also use SessionState as a handoff. They write the product name into DocumentType and "Invoice Pro Particular Edit" into DocumentNumber before opening SalePriceForm or AreaCalculatorForm. Those writes must go to the dashboard too. That only works if SalePriceForm and AreaCalculatorForm read DocumentType and DocumentNumber from the same place, so I still need to check those two dialogs. I will also correct the doc comment on the button handler, which names SessionState as the channel.

One risk is the default instance. My.Forms.DashboardForm only has the live settings if the running dashboard is that default instance. If the application creates it with New somewhere, these reads would quietly build a fresh form with default values. I need to confirm how the dashboard is started and where its properties get loaded. It also helps that VB treats a Nothing string as equal to String.Empty, so an unloaded price limit still skips the slab instead of throwing.

Tests should toggle each dashboard setting and check the effect in the invoice item dialog and in its siblings:
- TaxComboBox and CessComboBox enable only on GST vouchers when the matching flag is on.
- A typed 18 becomes 9 and 9 when tax editing is allowed.
- An apparel or footwear item priced exactly at the limit takes the slab rate, and one just above the limit keeps its own rate.
- Negative-stock sale is blocked only when NegativeStockSaleAllowed is false, and never for a Service item.
- The decimal key filter follows DecimalQuantityEnabled.
- The sale-price and area calculator dialogs receive the product name and context string.